The production server-config request always reports version 2, whatever client version is running. The test endpoint already sends the real version. Production should send the actual client version too, so the server can return settings meant for that build.

OnlineServerconfigUrl has the literal version=2 in its query string. The matching TestServerconfigUrl uses a {2} placeholder in that spot, after {0} for platform and {1} for did. So whoever formats these templates probably passes the version as the third argument. Against the online template, string.Format ignores that argument without complaint, and production always tells the server it is version 2. The fix is to put {2} in the online template so both templates take the same arguments in the same order.

I'd rather not special-case the online branch at the call site, because the templates are meant to be interchangeable. One thing I still need to check: every caller that formats OnlineServerconfigUrl must actually supply three arguments. Otherwise string.Format will throw once {2} exists. A test should format the online template with a known version and assert that the resulting query carries that version, not 2.